When CRM log entry creation fails to connect, for example because the organization is not configured, callers get a bare NullReferenceException instead of the real connection error. The create path should fail with the underlying cause, and the service proxy should always be released.

Right now the create handler builds a pipeline of ConnectToCrmStep and CreateinCrm, runs it, and then disposes state.TargetOrganizationServiceProxy. ConnectToCrmStep logs any failure and swallows it. The proxy stays null, CreateinCrm throws on EnableProxyTypes, and the real cause is lost. The Dispose call after Execute also never runs when a step throws, so a connected proxy can be leaked.

The connect steps will rethrow after logging, so the pipeline stops with the real exception. That means this handler must not rely on reaching its Dispose line. I am wrapping Execute in try/finally and disposing with a null-conditional, because the proxy is still null when connecting itself failed. The update handler and UpdateConnectToCrmStep need the same treatment, and the stale comments about the null proxy should go. A test should pin down that an unconfigured organization raises an Exception whose message is the "ConnectionParms was not found" cause, for both create and update.